In the test level, when the player looks down about 17 degrees to throw a grenade at a nearby bot, the grenade does not fly on past the thrower's own body. Throws aimed down at close range should leave the thrower and carry on like any other throw.

The level builds the player with a CharacterController box and a separate CapsuleCollider body of height 1.5 centred 0.25 below the pivot. That puts its top 0.5 above the pivot. The comment places the camera, where both throws start, at 1.8. With the player standing at y 1, the body reaches 1.5, only 0.3 under the throw point. A grenade launched forward and tilted down therefore probably clips the top of that capsule within the first few centimetres, and it no longer flies on. I could move the spawn point or add more collision ignoring in the controllers. But the body is there for FPSInputController to keep grenades off, and the simplest fix is to make it smaller. I make it 1 tall, centred at -0.5, so its top is the pivot, 0.8 below the camera. Its lower end stays at 1.0 below the pivot, so the body still covers the lower half of the player. I rewrite the comment to state the new geometry.

The level test should swipe the view down with a touch and check that the camera pitch lands between 10 and 30 degrees. It then fires and checks that ammo drops to 5. After waiting 0.06 seconds, exactly one Grenade clone should still exist. The existing ammo and reload assertions should keep passing after that.